When several clients are connected to the player's WAMP realm and just one of them disconnects, the shutdown countdown starts even though other sessions are still open. With quit-when-no-connection enabled, the player should only start counting down once no client is connected anymore.

Right now Realm_SessionCreated stops both timerForNotBeingConnectedWhenStarted and timerForShutdownWhenDisconnected. Realm_SessionClosed starts timerForShutdownWhenDisconnected whenever any session closes, as long as irisCloudConfig.MakeIrisQuitWhenNoConnection is set. The comment there even admits it ignores sessions that are still open. So with two clients attached, one leaving can shut the player down under the other. Nothing tracks how many sessions are live, which is why this happens.

I'll keep a count of open sessions as a field. SessionCreated increments it and SessionClosed decrements it, both through Interlocked, because the realm events can probably fire on different threads. The timer only starts when the decremented count is zero or below. I use <= 0 rather than == 0 so that an unexpected extra close still starts the countdown instead of silently never firing. The existing stop-on-create behaviour stays as it is. A test should open two sessions, close one and check the timer isn't running, then close the other and check that it starts.